The end-to-end runner tests leave three player-facing behaviours unchecked. Nothing confirms that passing checkpoints raises the difficulty and eases the running speed up to that difficulty's speed over the game settings' ease-in time. Nothing confirms that a completed jump reports its end exactly once. Nothing exercises the in-run ability HUD: that it shows the current runner's ability charge and that its button starts the ability. Each of these could regress silently. I want scenarios covering them, built the way the level editor and prefabs would set them up.

The suite already builds stages from primitive prefabs, spawns the runner through the PlayerService and drives it with keys, swipes and frame steps. The jump scenario checks that pressing up raises a RunnerJumpEvent and that the runner lands back at y 0 in the Running state. It never looks at JumpPhysics.JumpEndEvent. Difficulty progression and the ability HUD have no scenario at all, so a broken checkpoint-to-speed path or a disconnected HUD button would pass every test.

For difficulty, I lay a 200-unit straight track with a floor and two trigger boxes carrying CheckpointTrigger at z 4 and z 8, close to the start so the runner crosses both early. Then I run 300 frames. The assertion should pin the result, not the curve: DifficultyService.CurrentDifficulty.Level is 2, and PlayerConfiguration.RunningSpeed is 18 to two decimals. The 18 comes from difficulty_2's configured speed, and the ease-in is difficultySpeedEaseInTime, 5 seconds. I'll note that in a comment so a changed setting explains a failure. Checking mid-ease values would tie the test to frame timing and to the easing shape, which I don't want. 300 frames should probably be enough to finish the ease, but I should confirm how FrameLoop advances time.

For the jump, I subscribe a counter to JumpEndEvent before pressing up, then check it equals 1 after the 40-frame landing. Exactly one matters because a doubled end event would re-trigger whatever listens for landing. The subscription goes in before the double-jump part of the scenario, and I only assert at the first landing, so later jumps don't blur the count.

The HUD is the awkward part. AbilityFeedbackSetting keeps its references in serialized private fields, so I build a prefab, add the component and fill maskImage, progressImage, abilityImage, activationButton and activeInactiveAnimation with child components through the existing Set and Child helpers. Its gameObjectGroups field is an array of a non-public nested type, AbilityObjectGroup. I can't name that type, so I create an empty array of it through reflection with Array.CreateInstance and BindingFlags.NonPublic. That needs the System and System.Reflection usings, and UnityEngine.UI for Image and Button. The prefab is registered through a UIElementBuilderService wrapping a UIElementPrefab, and Element("AbilityHud") produces the instance. AbilityFeedbackVisualisation reads its visualisationElement when it comes alive. So I create its GameObject inactive, set the field, then activate it. Otherwise its startup would run against an empty field.

The runner is dressed in outfit_magnet so CoinMagnetAbility applies. I set the charge to 0.5 for the current character, step one frame, and assert the mask image's fillAmount is 0.5. That shows the HUD reads the runner's own charge. Then I raise the charge to 1, click the activation button, and assert the magnet's AbilityActive. The test pins the button wiring, not just the display.

No production code changes. Everything is arranged through serialized fields and the service locator, as the editor would wire it. The risk is that these tests lean on private field names. If a field is renamed they fail loudly, and I'd rather have that than let the HUD wiring go unchecked.